The 7-day check-in panel keeps old visual state when it is refreshed. The Get button stays hidden after it has been turned off, even when a day is still left to claim. Reward icons greyed out for one slot also stay grey when that slot no longer qualifies. The panel should reflect the current check-in progress every time it redraws.

In the first refresh path, the controller hides ButtonGet under some condition, but no branch ever turns it back on. Once it is deactivated, it stays off for the life of the panel. I'm adding a branch: when GameApp.SignSystem.ProcessGetID7Day is below 7, the button is shown again. At 7 or more, and when the earlier hide condition doesn't apply, I leave the button as it is. I don't want it popping up once the cycle is fully claimed.

The per-slot loop has the same one-way problem with icons. It swaps ResourcePic.atlas through GameGui.AtlasToGray, but the case that doesn't qualify for grey never restores the atlas. Slots in a reused UI get stuck grey. I'll add an else that calls GameGui.AtlasBack, with a null check on ResourcePic. AtlasBack probably needs to handle an atlas that is already in colour; that still needs a look.

A test should do two things:
- Cycle through the states and confirm the button reappears while ProcessGetID7Day is below 7.
- Confirm each icon ends up grey or coloured to match its slot's current state, not what it showed before.